The ToggleGroup code carries some clutter. The exception message for a toggle that is not in the group builds an explicit object array with casts, and one condition has a redundant outer pair of parentheses. Clean these up without changing behaviour so the class is easier to read and maintain.

In ValidateToggleIsInGroup, the ArgumentException message is built by passing a hand-made two-element object array, with explicit casts, to string.Format. A two-argument overload of string.Format already accepts the toggle and the group directly, and the text comes out the same. So I pass toggle and this as plain arguments. The condition that turns on the first toggle is wrapped in a doubled pair of parentheses. Dropping the outer pair leaves the same conjunction: _allowAllInactiveStart false, allowSwitchOff false, no toggle on, and m_Toggles not empty. Neither edit changes behaviour.

This fits a wider tidy-up that also drops unused locals and discards in the Play code and shortens a fully qualified PDFRenderer name. I'm keeping this file to readability edits only. A test should check two things. A null or foreign toggle still throws ArgumentException with a message naming both objects. A non-empty group with no toggle on and both flags false still turns on its first toggle.